When the SMART Read Data that follows a captive-mode short self-test is refused by the drive, the report should show the ATA error, "ABRT: command aborted". It must not claim "Self-test routine completed without error." A false pass on a drive whose status cannot be read hides a real problem.

In captive mode, after the self-test routine is executed, the tool issues a SMART Read Data to learn the self-test status. The report has to reflect that read. If the read is refused, the status is unknown, so printing a completion-without-error message would be wrong. What the present code prints in that case still needs a look. It probably falls through to the success text, or it drops the error. The fix belongs in the SATA SMART captive self-test path, and it should surface the aborted command's ATA error instead of a completion verdict.

The test drives this through the simulated drive folder. Deleting "b0d0.hex" makes the SMART Read Data get refused. The test then clicks SATA, SMART, Execute Off-line Immediate, and the captive short self-test. It waits for "ABRT: command aborted" and asserts that the success sentence is absent from the report. That pins both sides: the error shows, and the false pass does not.